When a video player update arrives for a lap, the player keeps the media and draw options it was created with. If the lap's media or overlay settings have since changed, the viewer shows stale content. The player should reflect the lap's current media and draw options whenever it is updated.

Right now Receive(VideoPlayerUpdateMessage) looks up the lap model and lap view model, gets the AVI times for the session containing the lap, and reads CombinedCurrentTimeMilliseconds from the message. It then only fires off a task to move the graph cursor. Nothing touches the player itself, so a player built earlier keeps whatever media and draw options it had at that point. Patching individual properties on a live player would mean tracking every option that can change. Rebuilding the player from the lap's current state is simpler and picks up everything at once. The rebuild is async, so the handler becomes async void, which is acceptable only because it is a messenger callback. It stays excluded from coverage.

The rebuild has to happen after the null checks on the lap model and view model, and before the cursor update, so the graph lines up with the new player. It should receive the sessions and the current combined time so the new player resumes where the old one was. Since async void swallows the caller's await, exceptions from the rebuild need a look. A test on the replacement helper should check that the rebuilt player carries the lap's current media and draw options and starts at the given time. The message was renamed to PlayerStateChangeMessage in the view model that pauses all players, and any other senders or receivers of the old name probably need updating too.